The proxy-credential setup and the user-abort branch of the download routine are hard to read. A variable is named as if it held encrypted data when it holds the unprotected password, and the cancel path takes a roundabout route to its status. Clean both up without changing behaviour.

When proxy credentials exist, the download code passes cred.EncryptedCredential through ProtectionUtil.Unprotect and stores the result in encryptedCred, which then goes into NetworkCredential as the password. The name says the opposite of what the value is, so I am renaming it to password. The call and the NetworkCredential arguments stay the same.

In the StopDownload branch, the code defines a const int from WebExceptionStatus.RequestCanceled, casts it back to the enum, assigns that to result, and returns the same cast. The round trip through int changes nothing, so returning WebExceptionStatus.RequestCanceled directly gives the same value. The one thing I need to confirm is that nothing reads result after this early return, such as a finally block or a captured lambda. If nothing does, dropping the assignment is safe; if something does, I keep the assignment with the plain enum value. A test should check that setting StopDownload makes the download return RequestCanceled, and that a configured proxy credential still reaches the proxy unchanged.